The test fixtures that run a scene in a separate Mono process each build that process by hand. The CyroZo scene and the services scene both copy csharp.exe into a temporary folder, assemble the same mono command line, set up a private registry, redirect output and check for BIEN. Only the scene class, the environment and the timeout differ. I want a single shared way to launch a scene, so that a fix or tweak to how scenes run is made once and every fixture picks it up.

Today the CyroZo fixture copies /usr/lib/mono/4.5/csharp.exe into dir with overwrite on. It starts mono with a -r on Evvodex.Tests.dll and an -e that calls EscenaCyroZo.Correr(nombre). It sets HOME, removes XDG_CONFIG_HOME, and sets MONO_REGISTRY_PATH, TMPDIR and DPFP_LECTOR. It then reads stdout and stderr asynchronously, kills the process after 120000 ms, and asserts the output contains BIEN. The services fixture repeats all of this with a different class, different variables and a 150000 ms wait. Its copy has no overwrite flag.

I'll put a static Escena helper on Programas, next to CarpetaTemporal. It takes the class name, the scene name, the folder, an environment dictionary and the wait. The helper always sets MONO_REGISTRY_PATH itself, because every scene needs its registry inside dir. The caller's entries are applied after that, and a null value means remove the variable, which covers the XDG_CONFIG_HOME case. I considered a flag for removals, but a null value in the dictionary keeps the call sites compact. The csharp.exe copy moves into the helper with overwrite on. That is harmless for the services fixture, whose dir is freshly created, and it still works when CyroZo reuses a folder it doesn't own. The services file needs System.Collections.Generic for the dictionary, and probably the CyroZo file does too. The tmp directory creation stays in CyroZo, before the call. Existing scene tests should still pass unchanged. Each fixture's timeout and environment must match what it set before, and a failure must still report the scene name with both outputs.